The camera-follow tuning values (offset, per-axis follow speed, jump height range, intro animation time, shake time and strength) are public, so they show up in the Unity inspector. Any value saved in a scene or prefab silently overrides the defaults in code. These values should be fixed in code so everyone gets consistent camera behaviour.

CameraFollow exposes offset, followSpeed, heightRange, startAnimationTime, shakeTime and shakeStrength as public fields with initialisers. Unity serializes public fields, so whatever value an instance has saved in a scene wins over the initialiser. Edits to the defaults in code may therefore never reach the game, and other scripts can also write to these fields freely. Making them private stops both. Unity does not serialize private fields without [SerializeField], so the code initialisers become the only source of the values. I am not adding [SerializeField], because the point is to stop inspector tuning. The static instace accessor stays public, and origFollowSpeed and followPos are already private.

Other scripts may read or write these fields, for example calling shake with CameraFollow.instace.shakeStrength or changing followSpeed. Those uses will fail to compile and need a search and adjustment. Old serialized values in scenes will be ignored and dropped on the next save. A quick check should confirm the camera uses the code defaults, for instance the 1.5-second intro and the 0.3 shake values.